Starting and stopping 4G log recording from the debug tools and the 4G log download task sends operation codes 0 and 1. The real-time operations the device expects are 4 (start) and 5 (stop). Recording should be sent with the correct codes. Log output and the demo repository should label the codes consistently.

Today the FourGLogOperationType constants put StartRecord at 0 and StopRecord at 1. The download executor even passes the literals 0 and 1. Meanwhile FourGLogOperation in this repository labels 1, 2 and 3 as start, end and download. So the values sent and the log labels disagree with each other and with the request model's real-time operations, which are 4, 5 and 6. I'll move the constants to 4 and 5 and make every caller use the constants, not bare numbers. Then a future change has one place to edit. The label mapping here becomes 4/5/6. Unknown codes are still sent and only labelled unknown.

The demo repository needs the same relabelling. Its branches should compare against the constants rather than 0 and 1. Comments in DebugToolsViewModel that cite "operation 0/1" should name the operations instead. A test against the terminal server should check that StartRecord sends operationType 4 and StopRecord sends 5, with both calls succeeding.